In this field-definition code, the local holding the data index into the quantity's field array is called `num`. That says nothing about its purpose and makes the bounds check and the lookup harder to read. It should get a name that describes it, matching the same cleanup in the neighbouring field-definition classes. Behaviour and messages must stay exactly as they are.

In setDataToDialog, `this.mnDataIndex` is copied into a local `num`. If `num` is greater than or equal to `brxQuantityData.FieldArray.Count`, the code logs a "field that's not defined" message with the name and ID and returns `ResultStatus.kInvalidData`. Otherwise it reads `FieldArray[num]` and checks that the exact type is `BrxFieldDataElementIdArray`. The generic name hides that this value is the data index. The sibling Double and IntegerArray definitions are getting the same rename to `dataIndex`, so I am using that name here too and not some other one.

I could drop the local and use `mnDataIndex` directly. Keeping the copy and only renaming it is the smallest change, and it leaves the structure identical to the other classes. The rename has to cover the comparison, the `ToString()` argument in the message, and the indexer. The message text stays the same, including its BrxFieldDefinitionDataBoolean label. There is no behaviour change. A test would just check that an out-of-range index still returns kInvalidData and that an in-range index still reaches the type check.